When a device connects, the sync can be restarted several times while it is attached. Each restart should reuse the same web service session instead of losing it. When the device is unplugged, that session should close. Today nothing guarantees this, so sessions may be dropped mid-sync or left open. The behaviour needs to be fixed and pinned down by a test.

The sync that starts at connection can restart while the device stays attached. The web session held by ISyncWebServiceModel should survive those restarts and end only when the device goes away. Options reloading probably plays a part. Load currently replaces the whole OptionsData object, so anything holding the old object keeps stale data after a reload. Updating the existing object's Entries in place, including the fallback to an empty array on a read error, keeps those references valid. I also want a separate test showing that a reload undoes unsaved changes and that later writes still save. How the session is torn down on removal still needs a look in the sync and web service code.

For the end-to-end test I resolve ISyncProcessViewModel first, probably so the connection-triggered sync is wired up. With the Service already started, I then start a SimDevice and wait for LastSyncResult to be FinishedWithSuccess. A full sync may not finish within the fixed 10 seconds in WaitUntil. I give it an optional timeout that defaults to 10, so existing callers keep their behaviour, and pass 60 here. The test then checks that SessionId is not null, calls SimulatedDevice.Remove(), and waits until SessionId becomes null.